In the prefab setup, the player profile menu's name hint text and the thrower menu's upgrade rows (strength, speed, rage, zen, bunny) are not placed inside their intended containers. The hint text should sit inside the name hint, and the upgrade rows inside the thrower menu's specs section, so they display and move with their sections.

The setup code configures prefab objects hanging off gm, such as the language names and the IAPManager product ids and coin amounts. It never sets where the profile menu's nameHintText or the thrower menu's upgrade rows sit in the hierarchy, so they are not children of the containers they belong to. I plan to reparent nameHintText under nameHint. For the thrower rows, I plan to use reflection over ThrowerMenuController's public fields and pick those whose names start with strength, speed, rage, zen or bunny. Listing every field by hand would be long and easy to get out of step with the class.

The catch is that matching fields can be GameObjects or Components, so I take the GameObject's transform when there is one and otherwise cast to Component. Any non-null matching field of another type would throw there, so I still need to check the controller's field list. A matching field left null also fails, because Component is a class and the cast gives null. I pass false to SetParent so local layout is kept, not world position. A test should check that every matching field ends up under specsSection and that the hint text ends up under nameHint. The code needs System.Reflection and System, which I should confirm are imported.